The scene capture save path does its own lookup of the game data store manager and slot just to decide whether a save slot exists. That duplicates the slot check the class already relies on, so the two could drift apart. It should use the same notion of "current slot" as the rest of the code, while still warning and skipping when there is none.

Right now the save request fetches `GameDataStoreManager` through `SingletonManager.Get` and bails with the "no save slot" warning if either the manager or its `CurrentSlot` is null. Only after that does it set `s_saveDue` and start the `SaveAtEndOfFrame` coroutine on that manager. The null check repeats logic that the class's own `CurrentSlot` accessor probably already covers. I want the guard to go through that accessor so "is there a slot" is answered in one place.

I still need a `MonoBehaviour` to run the coroutine. I will fetch the manager inline at the `StartCoroutine` call rather than keep a local alive just for the guard. The edge case to check is whether `CurrentSlot` can be non-null while the manager lookup returns null. If the accessor goes through the same singleton, it can't, but I should confirm that before dropping the explicit manager null check.

A test should pin down two things. First, the warning still fires and nothing is scheduled when there is no slot. Second, repeated requests in one frame start only one coroutine, because of `s_saveDue`.